The startup smoke test for the DB Documenter window is fragile. If the timer finds a form without the expected controls, it throws a NullReferenceException inside the Tick handler, and the exit check never runs. A missing control should instead give a clear assertion failure, and the test should never hang.

Right now the timer's Tick handler goes through Application.OpenForms first. For each form it calls GetType().Name on form.Controls["fileName"] and form.Controls["databaseName"], and reads .Text on form.Controls["btnGenerate"]. Only after that loop does it increment ticks and call Application.Exit once ticks passes 100. If any of those controls is missing, the indexer returns null and the handler throws before it reaches the bail-out. The "never wait on a window that did not open" guard can then fail to do its job, and the test dies with an opaque exception instead of a readable comparison.

I'll move the tick guard to the top so it runs on every tick whatever the form holds. I'll also make each probe null-tolerant. An `is TextBox` check yields False when the control is null or the wrong type. `?.Text` on btnGenerate yields null. I'll fold each form into one pipe-joined string, so the assertion compares one entry per window: "DB Documenter|True|True|Generate Word Document". A wrong title, a missing or retyped control, or an extra form then shows up as a diffable string mismatch rather than a crash.